When a results file that has a counter answered is locked and then opened again, it probably fails to open, likely with an "Unable to Load File" message, instead of showing its answers read-only. A locked file should open like any other and show what was entered: its name, typed values, and each counter's item and count. Locking is how users finish a file, so a finished file that won't reopen makes its data unreachable. The end-to-end ResultsView job should also cover this path, so the fault cannot quietly return.

When a locked file loads, the counter control's SetReadOnly sets _isReadOnly and then walks every entry in _counterModels, setting IsReadOnly on each entry's Model. It assumes every entry has a Model. Some entries probably don't: perhaps a placeholder row, or rows whose model isn't built yet when the form is made read-only. Dereferencing a null Model throws. The loading code probably catches that and reports the file as unloadable, which would explain a counter answer making a locked file impossible to open.

The smallest fix is to skip entries with no Model in that loop, filtering on x.Model != null. _isReadOnly is still set first, so the control itself stays read-only. I could instead make sure every entry always gets a model, or catch the failure higher up. But the empty entries may be there on purpose, and a catch higher up would hide the real fault. Filtering keeps read-only behaviour for every real counter row and leaves the rest alone. Still to check: when a model is attached to an entry later, it should pick up _isReadOnly too. That probably belongs elsewhere in the control and needs a look.

For the test, I'll extend the existing ResultsView job rather than write a new one. Before the file is made, it should answer a counter item, "Workers", alongside the typed "3". After duplicating, it locks the copy with Finish/Lock and opens it. Then it pins down the section of output between locking and the next step: no "Unable to Load File", a FormPage labelled "COPY: Site A", an editor holding "3", and a "Workers" label followed by a count of 1. The doc comment needs updating to describe the new steps.